Opening an Ogg file fails when a page has no packet ending on it, so its granule position is all ones, or when the stream's serial number has its top bit set. Such files are valid and common, and they should parse. A no-packet-ends page should report its granule position as -1.

When OGGPage reads its header today, it reads the granule position as an unsigned 64-bit value and converts it to Long. It reads the serial number and page number as unsigned 32-bit values and converts them to Integer. VB's CType checks the range of these conversions. So a granule of 0xFFFFFFFFFFFFFFFF, which Ogg uses on pages where no packet ends, probably raises an overflow instead of giving -1. A serial such as &HDEADBEEF does the same. The page number has the same risk in principle.

The simplest fix is to read the fields as signed with ReadInt64 and ReadInt32. That keeps the bit pattern as it is, and the field types do not change. Widening the fields to unsigned types would ripple into every caller that does arithmetic on pGranulePosition, such as the Vorbis summary, which divides the last page's granule by the sample rate.

A test should build a stream with serial &HDEADBEEF and a middle page with granule -1. It should check that parsing succeeds, that GetPage(2).pGranulePosition equals -1, and that the last page still yields the real sample count.